Across the VeldaLor test suite, every test that needs a signed-in session repeats the same steps by hand: start the web host, post to the server page for the day's token, then store the token either in GlobalSettings.mToken or through the control's "storetoken" bridge. The two Optimise tests also each build the same form, add the view, show it and press Connect. This copying is noisy and easy to get out of step. I want one shared way for tests to get the server token, and the Optimise tests to share their setup. Test behaviour must stay exactly as it is.

Right now the same four-line block, EnsureStarted and then a WebClient UploadString to the peachonline server page with "f=getservertoken", appears in many test files. Some tests put the result into GlobalSettings.mToken. Others pass it to app.processFunction("storetoken", ...), as the v12 page does after sign-in. In the Optimise tests both facts run the token fetch and then build an Optimise with serverIP and DBLocation, place it on a Form sized to ClientSize, show the form and click btnConnect. Each test ends by disposing its local form.

Nothing is broken. The problem is duplication. If the URL or the way the token is fetched changes, every copy has to be edited the same way. The block also mixes two jobs, starting the host and fetching the token, that always go together. So the cleanest fix is to give WebHost itself a ServerToken function. It calls EnsureStarted first and then returns the uploaded string. Tests cannot forget to start the host, because getting the token does it for them.

I keep the two ways of storing the token as they are. One is the mToken assignment and the other is the processFunction bridge. They are different paths the product takes: the bridge one mirrors the page handing the token to the control. Folding them into one helper would hide that difference. So ServerToken only returns the string, and each caller stores it the way it already does.

In the Optimise tests I add a private shared Connected(dir) helper. It sets the token, builds the view on a form, shows it, clicks Connect and returns the Optimise. Order matters here. The data folder has to be seeded with DataFolder.Exec before Connected runs, because Connect reads the database, so the helper takes a folder that is already prepared. I also take the token inside the helper, which now happens after seeding rather than before. That has no effect on the token, since it comes from the web host and not from the folder. The form is no longer held in a local, so cleanup uses opt.ParentForm.Dispose(). The view is added straight to the form's Controls, so ParentForm is that same form.

One more file has a private Answered helper that runs a timer to press Yes on message boxes. That duplicates the Dialogs helper the Optimise tests already use inside a Using block. I replace its two uses with Using New Dialogs() around btnSend2FTP and btnImportOrders, and delete Answered. I should check that Dialogs answers Yes where asked and closes other boxes the same way, because those tests rely on Yes being chosen. The remaining token sites just call ServerToken: the import panel test, the store setup function, the SignIn sub, and the fixture constructors.

No new test is needed, since this is refactoring. The existing assertions are the check. Rebuild must still keep the products, move the 2020 history into Pbst2020.mdb and leave no Lock.PBS. ReIndex must keep its rows and unlock. The FTP and order-import tests must still reach their folders with the dialogs answered. If every one of these passes unchanged, the helpers behave like the inline code they replace.